The import-configuration form's code is harder to read than it needs to be. It calls ToString on values that are already text. It uses throwaway names, such as openFileDialog1 for a folder picker and Tmp for a cell rectangle. Its key handlers test raw numeric key codes like 46, 48–57 and 37–41 instead of saying which keys they mean. The colour cycling in the separator preview hardcodes 5 rather than following the colour list. I want this tidied so the code says what it means, with the form behaving exactly as it does now.

This form wires overlay combo boxes onto the field grid. When cboFieldList changes, the form fills the row's FieldName, FieldRegularDesc, FieldType and FieldDefault cells from fieldEntity, and each value gets .ToString() on the way in. The same happens with cboRegularDesc.Text and cboFieldList.Text, which are already strings. The folder button names its FolderBrowserDialog openFileDialog1. That is misleading to anyone reading the code. The two overlay branches in the cell-selection handler call the display rectangle Tmp. The row-number painter copies e.RowBounds into _rect and _loc only to read X once, then goes back to e.RowBounds for everything else.

The bigger readability problem is the magic numbers. The FieldLength key filter compares (int)e.KeyChar against 48, 57, 46, 8 and 13, and the comment has to translate them. I'll compare against the char literals '0', '9', '.', '\b' and '\r' instead. Those values are identical, so the two-stage logic stays as it is. A period passes the first test and is then swallowed by the second. The preview's KeyDown lets KeyValue 37 to 41 through. Keys.Left through Keys.Select cover exactly that range (Left, Up, Right, Down, Select). KeyValue is the integer form of the KeyCode part of KeyData, so comparing e.KeyCode against those enum members is equivalent, including when modifiers are held. In the colour loop, i % 5 becomes i % arrCorlors.Length. The comment about row 5 repeating red suggests the array holds five colours, so the output shouldn't change. If the array ever grows or shrinks, the cycle follows it instead of skipping colours or going out of range.

The one place I need to be careful is dropping ToString on the fieldEntity properties. This is only a no-op if FieldName, FieldRegularDesc, FieldType and FieldDefault are strings. FieldName and FieldRegularDesc probably are. FieldType and FieldDefault still need a look in the entity class. If either is an enum or another type, the cell would receive a non-string object. Code that later reads those cells, for example with a cast to string or when saving the config, could behave differently. FieldLength keeps its ToString because it is probably numeric. FieldRegular and FieldRelation keep GetType().ToString(), since they deliberately store a type name.

Null is a real edge case. Today, if any of those properties is null, .ToString() throws. These assignments seem to sit inside the try that starts after ShowToolTip, so the exception goes to whatever that try's catch does. After the change, a null is simply written into the cell and the remaining assignments run. I think that is acceptable, but I'll check the catch and any code that reads these cells to make sure a null value is tolerated. The same applies to the two combo Text values, which are never null, so nothing changes there.

I considered going further and pulling the repeated cboParent.Rows[curCell.RowIndex].Cells[...] lookups into a local row variable. I'm keeping this pass to renames and literal replacement so that nothing about control flow moves. The misspellings in existing member names such as strFieldBelonsTo, txtSeperateText, intStartPositon and arrCorlors are referenced elsewhere in the form. I'm leaving them alone to avoid renames across the designer file.

A test should pin down the unchanged behaviour. In the FieldLength column, digits, backspace and Enter are accepted, while a period and letters are rejected. In the preview, the arrow keys still move the caret while other keys keep getting the existing handling. Separator colours still cycle by row index, with skipped zero-length rows using up a colour. Picking a field in the caption combo still fills the name, description, type and default cells with the same text as before. The overlay combos still land exactly over the current cell.